Several native bindings in the interop module have names that do not match the functions they actually call. The std::string copy constructor is called AppendString, the wide-string copy constructors are called AssignDeque and AssignSequence, the C runtime free is called delete, _tolower is called tolower, and the std::exception bindings have their names swapped around. This misleads anyone reading or calling the code, and it has already made the memory-release paths look like they use a different function than they do. Each binding should be named after what its entry point really does, with callers and comments brought in line and behavior unchanged.

Today each DllImport in Module1 has an EntryPoint that names the real native symbol, but the C# method name often says something else. The entry point "??0?$basic_string@DU...@QAE@ABV01@@Z" is a basic_string constructor that takes a reference to another string, so it is a copy constructor, yet the method is AppendString. The same holds for the G and _W variants, which are AssignDeque and AssignSequence. "??0exception@std@@QAE@ABV01@@Z" copy-constructs an exception but is called AssignException. The binding to msvcr71 "free" is called delete, the one to "_tolower" is called tolower, and the one to the mangled _set_new_handler symbol is called @new. The exception ones are the worst: "?what@exception@std@@..." is bound as ResetException, while the exception constructor taking a char pointer reference is called GetExceptionMessage.

I intend to name each method after its entry point: CopyString, CopyUShortString, CopyWString, CopyException, free, _tolower and _set_new_handler. The two overloads bound to the "...@QAE@PBD@Z" constructor become ConstructString, which also matches the existing doc comment calling it the constructor that takes a char pointer. what() becomes GetExceptionMessage, and the char-pointer exception constructor becomes ConstructException. I am only changing names. Signatures, calling conventions and attributes stay the same, so the native calls at runtime do not change. The _set_new_handler binding's signature, void* taking a uint, looks like it does not fit its name, and that needs its own check. Renaming it exposes the question instead of hiding it behind @new.

I could also have added new, correctly named wrappers and kept the old names as aliases. But the old names are actively wrong, and keeping them means the next reader falls into the same trap. A plain rename also lets the compiler find every caller for me.

The reuse of GetExceptionMessage is the edge case to watch. Its old form took two parameters (the exception and sbyte**), and its new form takes only the exception. Any caller still passing two arguments will fail to compile instead of quietly calling what(), which is the behavior I want. Callers of ResetException must move to GetExceptionMessage, and callers of the old two-argument GetExceptionMessage must move to ConstructException. I need to make these changes in that order and look at each call site so nothing gets crossed. AppendString with a single string argument and AppendString with a char pointer were overloads under one name. They now split into CopyString and ConstructString, so every AppendString call site has to be sorted by its argument types.

Other parts of the file call these bindings too. DestroyVector, FreeVectorStorage and DeallocateBlock call delete and must call free. Their doc comments ("Frees the element block through delete", "Releases the whole block through delete") and the comment on the free binding itself need the same wording fix. The destructor's comment mentions AssignException and should say CopyException. Anything else in the file that uses the old names still needs a search, since those call sites would stop compiling.

A test should use reflection to check that each renamed method's DllImport EntryPoint is the expected symbol. For example, free maps to "free", _tolower to "_tolower", and CopyException to the exception copy constructor. It should also check that both ConstructString overloads use the char-pointer constructor entry point. On the behavioral side, DestroyVector and FreeVectorStorage should still null the pointers at offsets 4 and 8, and calling them a second time should not free anything twice.